The training menu link handler does not compile. Its import treats `AddPerformanceDataStatic` as a namespace, and the performance-logging call names an operation type that no longer exists. Link clicks should build again and keep being recorded in the performance log under the operation type that now covers training links.

Right now the file tries to bring `AddPerformanceDataStatic` in with a plain using directive, as if it were a namespace. Code further down calls `AddPerformanceDataObject` unqualified, so that member probably lives on the static class. The way to reach it is a `using static` import. I'd rather not spell out the full path at each call site, since the unqualified form already reads cleanly. The click handler also logs with `OperationType.TrainingMenuLinkClick`. That value appears to have been replaced. `OperationType.TrainingLinkUsed` looks like its counterpart, and I still need to confirm that in the `PerformanceData` definitions.

The rest of the logging call stays as it is: the false flags, the `(ConfiguratorTypes)(-1)` sentinel, the null argument and `linkTag` as the detail. Only the import and the enum member change. Other files are reconciling similar renames at the same time, so a full build is the real check. A test or manual run should confirm that clicking a training link writes a record with the new operation type and the trimmed link tag.